The headless host only registers document objects that come from the loaded plugin libraries, so the built-in parameters that Grasshopper itself ships, the ones a user would normally drop from the toolbar, cannot be placed by a script or definition run through the host. They should be placeable too. The `List` output should still describe only the parts' own assemblies, so that it does not fill up with the host's internal classes.

LoadLibraries goes through each part assembly. It registers any concrete GH_AssemblyInfo it finds, then adds every public, non-abstract type that implements IGH_DocumentObject and has a parameterless constructor to Instances.ComponentServer.ObjectTypes. Nothing from the Grasshopper assembly itself is registered. So a host-side parameter such as a number or curve param cannot be created by type the way a part component can. The fix is to also scan typeof(GH_Component).Assembly. I limit that scan to IGH_Param types rather than all of IGH_DocumentObject, because the user-facing need is placing parameters. Taking every document object from the core would also pull in special objects that are probably not meant to be instantiated this way. The same public, concrete, default-constructor test now applies to two kinds of type, so I pull it into one predicate that takes the target interface. That keeps the two filters from drifting apart.

Once core params sit in ObjectTypes, List would print a large group for the Grasshopper assembly. I filter the grouping to names in PartAssemblies. I still need to confirm that set holds the assembly short names that GroupBy keys on. A test should check two things. A core parameter type such as Param_Number is present in ObjectTypes after LoadLibraries runs. List output contains no "assembly Grasshopper" line while the part assemblies' counts stay the same as before.